The closet buttons on the player (next top, next shoe, previous top) have no test coverage. A regression could put a garment in the wrong armature slot, at the wrong sibling index or Z depth, or leave the character stuck in the wrong animation after a click. I want a test for a brown-outfit player that fixes the slot names, draw order and depths these buttons produce, and also checks that clicking the player afterwards still works.

The player's wardrobe controls swap sprites in fixed armature slots. From index 9 the slots hold the top, the skirt and two shoe slots. Each swapped part has its own UAC with a sibling index and local Z offset, and those decide how the layers stack. None of this is pinned by a test, so a change to how NextTop, NextShoe or PrevTop choose or place pieces could slip through. I'll add a test to PlayerTests. It starts from a save whose Player attribute is "PlayerBrown", then calls NextTop and NextShoe. It asserts that the armature from index 9 reads 上衣3, 裙子2, 鞋子3, 鞋子3. It asserts that TopUac sits at index 9 with z −0.003 and the shoe UACs sit at 11 and 12 with z −0.001.

Next, PrevTop should bring the top back to 上衣2 with the same index and depth. Finally, Game.Click on the player should play newAnimation1 and show 眼睛表情1 in slot 6, so the outfit swap does not break interaction. I expect this to need no production change. If it fails, it points to a real bug.